The introduction screen throws errors in Update when no mouse is connected, which is common in VR-only setups. Also, once a speech bubble's text finishes revealing, the text may not be fully visible. The screen should run without a mouse and always end on the full text.

Update reads Mouse.current.rightButton every frame so that the right button can stand in for the VR trigger during desktop testing. When no mouse device exists, Mouse.current is null, and those reads throw on every frame. The fix I want is to check for null before each use, so the mouse shortcut still works when a mouse is present and is skipped when one isn't. I'm not adding a VR-only flag, because the null check already covers that case without new configuration.

The reveal routine plays the clack sound per character and then sets _canContinue and shows pressTriggerToContinue. It never makes sure maxVisibleCharacters on txtText equals text.Length, so the end state depends on how the loop stepped. I'll set it to text.Length just before allowing continue. A test should cover two things: Update runs with no mouse and throws nothing, and after the reveal finishes, maxVisibleCharacters equals the text length.